Today the headless runner revives with gold unless told otherwise, so a plain run never goes through the free video revive. The default should be the video revive, which is the offer a player meets first. Gold should be used only when `--revive gold` is passed explicitly.

At present the runner reads `--revive` with "gold" as its default and maps only the exact string "video" to ReviveReason.Video. Anything else, including a typo, falls back to Gold. The host's revive offer is being rewired so that the video button first runs a ShowVideoOnClick handler and then calls ReviveCar with Video. That makes the video path the more interesting one to exercise, and it is the free choice. I'll flip the default and the comparison: the default becomes "video", only an exact "gold" selects Gold, and every other value means Video.

The lookup could stay in the same shape with just the default changed. But testing for "gold" keeps the explicit, paid option as the only one that has to be spelled exactly. Nothing else in Program needs to change. The existing ReviveTests already press both buttons in turn. A check worth having is that a run with no flag revives through the video path, and that with `--revive gold` gold is deducted.